When the hardware refuses a 2x2 switch toggle, the value recorded in `sharedvariables.ML4034_Status.Switch2x2Status` does not match the device. Instead of keeping the state from before the click, it holds the inverse. Other parts of the application read this shared status, so they see a switch position the device never took. After a rejected toggle, every 2x2 switch on every control that has them should keep exactly the status it had before the click.

Today each 2x2 click handler has a failure branch for when the device refuses. That branch flips `_2x2Switch` (or `_2x2Switch[i]`) back and then writes `Switch2x2Status` as `flag ? 1 : 0`. The comment there claims this inverted mapping, applied to the re-flipped flag, restores the old status. That reasoning is wrong. The flag is already back at its pre-click value, so the translation has to be the one the control uses everywhere else. The new comment's wording suggests that is true → 0, false → 1, though I should confirm this against the success path and the code that loads the status. With the inverted mapping, the stored status ends up at the opposite value from the real device state.

The fix is to use `flag ? 0 : 1` in every failure branch. I could instead snapshot `Switch2x2Status[i]` before the device call and write it back on failure. That would be more robust, but it is a larger change than correcting one expression per branch, and keeping a single mapping is easier to read. The same pattern exists in this file for indices 0–3, in another four-switch control, and in three single-switch controls that write index 0. All of them need the same change so nothing is left inconsistent. I'll also fix the misleading comment. The stray `; ;` is harmless and I'll leave it. A test should simulate a refused toggle for each index and check that both the flag and `Switch2x2Status[i]` equal their values from before the click.